The base download form's protected field `_checkNavigatingExtention` is misspelled. A derived form also assigns it (".txt.utf8"), so the typo has spread into subclass code. Spell the field correctly wherever it is used. Navigation behaviour must stay exactly the same.

The base form keeps two protected fields, `_checkNavigatingUrl` and `_checkNavigatingExtention`. In the navigating handler it checks whether the URL contains the first or equals `_downloadFileUrl`. If it does, and the URL ends with the extension, the browser's navigation is cancelled and the special download handling runs. The default extension is ".zip". A derived form sets ".txt.utf8" together with its own URL. The only problem is the spelling "Extention". Because the field is protected, every subclass that overrides it repeats the typo.

I'm renaming the field itself rather than wrapping it in a correctly named property. An alias would leave two names for one thing. The derived assignment has to be renamed at the same time, or it will not compile. Any other subclasses still need a look. The same cleanup fixes nearby typos such as `tatleKana` and the `sauthor*` locals. A test should pin down that a ".zip" URL, and a ".txt.utf8" URL in the derived form, are still intercepted.